In the property manager page setup for the note translation feature, the calls that add the note selection box and the two translate/don't-translate option buttons cast the control type to short a second time. The local variable already holds a short, so the extra cast is redundant noise that makes these calls read differently from what the value actually is. Please tidy these calls so the code is cleaner, with no change in behaviour.

In the page setup, each control is built the same way: controlType is assigned from a swPropertyManagerPageControlType_e value cast to short, alignment and options are set, and then AddControl is called on m_groupMain or m_groupOptions. The three calls for m_SelectionboxItem, m_OptionDontTranslate and m_OptionTranslate pass (short)controlType even though the assignment right above already produces a short. So the second cast does nothing. The result is identical either way, but it suggests the variable has some other type and invites a reader to go check.

I'm dropping the redundant cast at those three call sites and passing controlType directly. I could instead change how controlType is declared or fold the enum cast into the call, but the assignment-then-call pattern is consistent across the block, and the other arguments, alignment and options, are already passed as plain variables. Matching that pattern is the least disruptive option. I should confirm that controlType is declared as short in this method. The assignments cast to short, which strongly suggests it is. If it were declared wider, removing the cast would produce a compile error rather than a silent change, so the build itself checks this.

Nothing else needs to change. The IDs, captions from Resources, alignment and options all stay as they are. No new test is really warranted. A build plus opening the page to confirm that the selection box and both option buttons still appear and respond is enough to show the behaviour is unchanged.